Moving a prompt down can fail when the selected prompt is not in the prompt list. Newly appended prompts also get no order value, so their Order no longer matches their position in the list. Both should behave correctly so that saved prompt ordering stays consistent.

The move-down handler takes the index of SelectedPrompt in PromptItems and only rejects an index at or past Count - 1. If the selected prompt is not in the list, IndexOf returns -1, and that passes the guard. The code then reads PromptItems[0] as the swap partner and goes on to swap Order values and move items using a bogus index. The fix is to treat a negative index like the last-item case and return early. I keep the existing comparison as it is and add the lower bound.

The comment in that handler says Order is meant to equal the list position. The append path builds a new Prompt without setting Order, so it keeps whatever the default is, probably 0. Setting Order to _promptItems.Count before the Add gives it exactly the index it will occupy. Tests should cover move-down with no selection or a stale selection leaving the list unchanged, and appended prompts getting sequential Order values.